Two main-menu navigation flows leave the screen in a bad state. The missions screen opened at around line 264 cannot be closed with back navigation. Going back from the upgrade menu leaves the gun-upgrade panel and upgrade background showing, and the game-mode panel does not return. Back navigation should restore the previous screen cleanly.

The handler near line 264 builds a `_menuAct` closure that restores the previous screen. It plays `MissionsButtons.OutAnimation()` on the `LevelWindowManager` and moves `LevelModes` back to position 1. But it never registers that closure. Other handlers in `MainMenuManager` end with `PushMenuAct(_menuAct)`, so this screen is probably missing from the back stack, and pressing back skips it or does nothing. The fix is to push the closure like its siblings do, not to invent a separate back path.

In the `OnPlayNew` area, the back closure for the upgrade screen brings back `MainMenuBottomBar` and `rewardedAdButton` and hides `UpgradeMenu`. It does not hide `UpgardeGuns` or `upgradeBG`, and it does not bring `GameModes` back in. I'll add those to the same closure so leaving the upgrade screen mirrors what entering it showed. It is still worth checking whether the enter path shows exactly those panels. A test should open each screen, press back, and confirm the stack pops to the earlier screen with only the expected panels visible.